If the server disables the numeric input control, a postback still lets the client's hidden-field data overwrite its state, including Enabled, Minimum and Maximum. A server-disabled control should keep its server-side state and value, and the range limits should not be taken from the client.

Right now LoadPostData reads the hidden field named by HiddenFieldName and, when it is non-empty, applies everything in it to the control. That covers Enabled, AutoPostBack, Minimum, Maximum, Step and DecimalDigits, and it then copies the current Value into oldValue. Because of this the posted data can re-enable a control the server disabled, and it can also move the range limits. I plan to return false at the very start of the method whenever IsEnabled is false. That way nothing posted gets applied and no change event is raised. I'm returning early on purpose rather than skipping individual fields, because the comment states the intent: a control that is disabled on the server keeps its server-side state.

Minimum and Maximum are limits set on the server, so I'll stop reading them from the posted data entirely. They then come only from server state, probably view state. I still need to check that the client script and other files don't depend on these values round-tripping, and that they are persisted on the server. A test should cover two cases. First, a disabled control with tampered posted data should keep its Value and return false. Second, posting a different Minimum or Maximum to an enabled control should leave both unchanged.